In the bitwise-or expression's type check, the local holding the left operand's type is named `bitwiseXorOrBitwiseOrExpression`. That name misreads as "xor or bitwise-or expression" and hides that it holds a type. It should be renamed to say plainly what it holds, matching the naming used elsewhere in the grammar classes.

`GetType` in this bitwise-or node asks `BitwiseXorExpression` for its type and stores it in `bitwiseXorOrBitwiseOrExpression`. If there is no `SecondaryBitwiseOrExpression`, it returns that type. Otherwise it requires Int and throws `UnexpectedTypeException` for the left operand, then checks the secondary side. The right-hand local is already called `secondaryBitwiseOrExpressionType`, so the left name is the odd one out. It also suggests the value is an expression, not a type. I'm renaming it to `bitwiseXorExpressionType`, which follows the "operand name plus Type" pattern already used here. The bitwise-and node gets the same treatment (`equalityExpressionType`), and the token stream's one-letter `t` becomes `token`.

This is a pure rename. I touch every use (the early return, the Int comparison, and the exception arguments) and change no logic, order or messages. The left side is still checked before the right is evaluated. Existing type-check tests should pass unchanged. No new test is needed beyond confirming that the left-operand error still reports the left type.